In the MainWindow layout code, the local variable that holds the height of the picture row is named `bottom`. It actually holds a height, not a bottom edge coordinate, so readers misread the layout math. Rename it so the name says what it holds, with no change in behaviour.

In the resize layout, `top` is 163 and `controlsTop` is the client height minus 104. The other variable is `Math.Max(120, controlsTop - top)`, which is the height of the picture row, held to at least 120 pixels as the comment says. It is passed as the height argument to `SetBounds` for both `remoteView` and `machineView`. Calling it `bottom` suggests a y-coordinate, and someone could easily "fix" the code by subtracting `top` from it again. I name it `pictureHeight` to match the comment about the picture row. I don't restructure the arithmetic or compute an actual bottom edge, because nothing else needs that value.

This is a pure rename of a local inside one method, so nothing outside it is affected. The bounds for both views stay the same, and so does the code below for `modePanel` and `quateraToggle`. No new test is needed. At most, an existing layout check should still confirm that a short window keeps the 120-pixel minimum.